When a protocol blank or a resolution blank is picked in the protocol form, only the blank link is stored. The protocol's serie and number, and the decision's resolution serie and number, stay empty or stale. Picking a blank should set the matching serie and number, and picking a different one should replace them. Saved records, their display strings and the fine charge text then show the real document numbers.

The view model's special-document handler writes the chosen blank into OperationSpecialDocument and does nothing else. So ProtocolSerie/ProtocolNumber and the decision's ResolutionSerie/ResolutionNumber never follow the blank. Only the operation type knows which fields belong to which blank type. I would rather not branch on concrete operations inside the shared view model, so I'll give Operation an empty virtual hook, TakeSpecialDocumentNumber, and call it from the handler before the link is updated. The administrative violation overrides it. A Resolution blank goes to AdministrationViolationDecision, and the hook returns early if there is no decision. A ProtocolPhysical or ProtocolJuridical blank goes to ProtocolSerie/ProtocolNumber. A null document clears both values, so removing a blank leaves the fields empty.

The test should pick a protocol blank, then a resolution blank, then a second resolution blank, and save and reopen. It should assert the protocol's serie and number, that the resolution has the second blank's values, and that the charge's BillBillFor uses the zero-padded resolution number.